The colour fields on an indicator line are named as if they held numbers. Both the main line colour and the colour of the horizontal guide levels carry the numeric "n" prefix, even though they hold `System.Drawing.Color` values. Every indicator's constructor, drawing code and settings dialog reads and writes these fields, so the wrong prefix misleads anyone writing or maintaining an indicator. We want these two fields to follow the project's prefix convention for object-valued members. Every indicator should be updated to match, and no behaviour, default colour or dialog behaviour should change.

The line class behind `m_arIndicatorLines` exposes `m_nColor` and `m_nHorisontalLinesColor`. Both hold `Color` values. In this indicator, the constructor assigns Red, DarkViolet, Red, Blue and Black to the five lines. The drawing routine builds `oPen1` and `oPen2` from `oLine1.m_nColor` and `oLine2.m_nColor`, then sets width and dash style from `m_nWidth` and `m_nLineStyle`. The settings dialog copies each colour into `ColorBox1` through `ColorBox5` and reads them back from `BackColor` when the user applies changes.

The problem is only the name. Elsewhere the codebase uses "n" for integers and enum-typed members: `m_nWidth`, `m_nPeriod1`, `m_nType`, `m_nField`, and also `m_nLineStyle`, which is a `DashStyle`. Object references use "o": `oPen1`, `oLine1`. A `Color` is neither a number nor an enum, so "n" on it says the wrong thing. I am renaming the two colour fields to `m_oColor` and `m_oHorisontalLinesColor`. I am leaving `m_nWidth`, `m_nLineStyle` and `m_nHorisontalLinesWidth` alone, because they already fit the convention. I am also keeping the "Horisontal" spelling, so this stays a pure prefix change and does not also touch `AddHorisontalLine` and the width field.

I considered adding a property under the new name and keeping the old field. That would leave two spellings for the same data, and the indicators are all compiled with the line class. A straight rename of the declaration in the line class, plus every use, is cleaner, and the compiler will flag any use I miss. So the work covers the declaration and every indicator: the constructors that set default colours, the `Pen` construction in the draw methods, and both directions of the dialog code. Some indicators also set `m_nHorisontalLinesColor` to Blue for the 30/70 guide levels and map a second or third colour box onto it. Those need the same treatment. Any shared painting code in the line class that builds the pen for the horizontal levels probably reads that field too and needs updating.

The one edge case that is more than cosmetic is persistence. If indicator settings are saved by field name, through reflection, XML or binary serialization, or hand-written save and load code keyed on the member name, then saved layouts could lose their colours after the rename. I still need to check how indicator state is stored. If names are part of the format, I need a mapping or a compatibility read for the old name. Code that touches the fields by string name would not be caught by the compiler, so I will search for the old names as text as well as building.

Nothing else in the drawing changes. The scale factor `fCFk` is computed as before, the 90% candle slot logic is untouched, and widths and dash styles still come from their own fields. The dialogs keep their box-to-line mapping. In the oscillator-style indicators, the third or second colour box still edits the horizontal guide colour of line 0, not a separate line.

For testing, I want the solution to build cleanly with no remaining references to the old names. Each indicator should still show its previous default colours: in this file, lines one to five come out Red, DarkViolet, Red, Blue and Black. Opening and applying the settings dialog should round-trip every colour, including the guide-level colour, unchanged. A chart drawn before and after should use identical pen colours. If settings are persisted, loading a layout saved under the old names should keep its colours.